The town tests still push the game along by hand. They press the gacha wait effect's end event themselves, and they expect a town character's FSM to be frozen at "set_action". Because of this, they never check that the game's own timing and animation events move the flow forward. I want these tests to let the town characters and the gacha effect run by themselves, and to assert on what they reach.

Right now the town test reads `Kit.State` on the first character in obj_chara and expects exactly "set_action". That only holds while nothing advances the FSM past the point where it is told to act. `EndGacha` calls `Kit.Press(p, fx, "EndPlayEffect")` on Fx_GachaWait, so the effect never ends on its own schedule. These are shortcuts typed into the test. Once the FSMs and animation events actually run, probably through the work going on alongside this, the character leaves "set_action" almost at once, because its first action is a stop. So I'll wait with `p.WaitUntil` for "move_stop" within 1 second, and still check the tap reaching "touched_anime" afterwards.

For the gacha, the draw has to finish by itself. One trap is that an earlier draw can leave a NewFind_Mandrake behind, so a plain `Kit.Opened` could match the old window. To avoid that, I'll take `Kit.Last("NewFind_Mandrake")` before the effect, confirm Fx_GachaWait opened, and wait up to 10 seconds for a different instance. Then I'll check NewFind_Mandrake and Combine_Main as before. The garden tests drop their hand-sent FSM calls in the same spirit. What the tests should pin down is the reached state or the new window, not any intermediate step.